The waste-water report commands, PrintAbwasserReport and DesignAbwasserReport, are not exercised by the studio host tests. Nothing checks that printing after a calculation previews a report built from that result, or that designing a layout gives the layout manager the right report model. The potable-water commands already have this check. The waste-water side should get the same guarantee: both commands run from the calculation perspective, the preview reflects the calculated network, and the model passed to the layout manager carries the configured flow-path filter and the expected pipe sections.

Today the Abwasser host tests open a drawing and run commands such as RecalculateResults, but none of them reaches the waste-water reporting commands. Those commands depend on host services that the application normally supplies: the print variable environment, the user data repository, the message groups, the CAD image highlighting, the article manufacturers and the print service UI. They are probably not registered in this test class's setup. Without them, resolving the print or design command would fail before anything useful could be asserted.

I want one test that registers these services itself, opens the drawing, recalculates, and activates AbwasserBerechnenPerspective. I assert that the activation returns true, so a failure to reach the perspective is reported plainly instead of as a missing command. Then I feed "PrintAbwasserReport\nDesignAbwasserReport\n" to _host.Run. Both commands share the same expensive setup, and the potable-water tests are being merged the same way, so I keep them in one test rather than two near-identical ones.

I register the services inside the test and not in the constructor. That way the other Abwasser tests keep their current container state and are not quietly changed by reporting dependencies. The manufacturer repository goes in through an InjectionFactory that returns null, because nothing in this path should need real manufacturer data. The layout manager is a small class that implements IPrintServiceUI and stores whatever VerwalteReportLayouts receives, so the test can inspect it afterwards. The user data, message group and highlighting interfaces get empty private implementations. Those probably work only because the interfaces declare nothing that has to be implemented, which still needs a look.

For the print path, a message saying the command ran is too weak. The preview is written to WasteWaterReportModel.preview.txt in the temp directory. I delete that file before the run so a file left over from an earlier run cannot satisfy the check. Afterwards I require it to contain "kzst-1-2-3-4", which ties the preview to the calculated network and not just to an empty report.

For the design path, I assert that the stored model is a WasteWaterReportModel. Its Optionen, cast to WasteWaterReportOptions, must have FließwegFilter "1", which shows the project's report options were carried over. I call Refresh before counting, since the sections are presumably only filled on refresh, and then expect exactly 7 Teilstrecken. The Trinkwasser counterpart checks section ids instead. Here the count is the simplest stable property, and it also shows the filter did not drop sections it should keep.

To support this I add usings for the reporting namespaces Talrovel.Core.Hydraulic.Reporting.WasteWater and its ReportOptions. The helper classes live beside the test as private nested types. Both "Befehl … ausgeführt." messages in the output must appear, so a command that silently fails to resolve cannot pass. If the preview text or the section count depends on drawing details, those expectations will need updating whenever the test drawing changes.